The upload engine's state and phase names don't say what they mean. "Confirming" sounds like work in progress, but the engine is actually idle until the user approves manual items. "New" and "Uploaded" don't match the pending/done wording used elsewhere. I want clearer names used everywhere, so the real upload and any other code walking the same queue agree on each state.

Today `PrepareAsync` pulls items in `UploadState.New`. A successful upload is stored as `UploadState.Uploaded`, or as `Duplicate` when the server already has the file. At the end of the run the engine counts Ready items from the "manual" source that are not yet confirmed. If there are any it sets `UploadPhase.Confirming`, otherwise `Done`. "Confirming" misdescribes that state: nothing runs, the engine is waiting for the user. "New" and "Uploaded" read oddly beside a Done phase. Code that imitates the upload (for example a serverless walk through the queue using `Pending`/`Done`/`WaitingForConfirmation`) needs the same vocabulary. So I rename the members outright to `Pending`, `Done` and `WaitingForConfirmation` instead of adding aliases. Aliases would leave two names for one value and invite them to drift apart.

The risky part is persistence. If `UploadStore` saves states by name, rows written as "New" or "Uploaded" would no longer parse. I need to check how it serializes and possibly add a mapping. Every switch or UI binding on `Confirming`, `New` or `Uploaded` must be updated; the compiler will flag most of them. Tests should pin three things: pending items are picked up by preparation; unconfirmed manual items end in the waiting phase while everything else ends in Done; duplicates still land in `Duplicate` with their asset id.